In the DXF import dialog, the "linked end point" option for lines has no effect of its own. The importer only reads whether the standard line mode or the linked length/angle mode is chosen, so this third choice is never acted on. Choosing it should import each line as a start/end point line, so that each line begins where the previous one ended.

BeginLoadDXFComponents reads the import options on the UI thread into fields: AutoSortOption, LineStandardOption, LinkedLengthAngleOption, RadiusStandardOption and the two import flags. It does this so that one import uses one set of options. The state of radLineLinkedEndPointImport is never captured. In the ComponentTypes.Line case, only LineStandardOption leads to a StartPointEndPointLineComponent. The linked end point mode therefore falls into whichever branch handles the remaining case, which is not what the user chose. I capture a LinkedEndPointOption field alongside the others, read at the same point. The alternative is to read the radio button inside the worker loop, but that would break the one-read-per-import rule.

For the conversion itself I think no new component type is needed. A linked end point line is just a start/end point line. The linking probably comes from the sorting that the linked modes turn on, which starts each line at the previous one's end point. So I widen the condition to LineStandardOption || LinkedEndPointOption and put a short comment there saying why. A test should import two connected lines with this radio checked and pin down three things: both components come back as StartPointEndPointLineComponent, their IDs keep their order, and the second line's start X and Y equal the first line's end X and Y. Because an import error would open a message box that waits for a click, the test helper should close stray forms at its deadline.